This window's code has leftovers that make it harder to read: a placeholder variable name (xxx) in the single-config trunk viewer launch, and a redundant cast in the message hook that brings the window forward. Clean both up without changing behaviour.

In the hook, the window comes forward when msg equals App.MsgId, but MsgId is first cast to uint. That cast hides the real types and suggests a sign mismatch that probably does not matter here. I will compare MsgId to msg directly. Before doing that, I need to check how MsgId is declared in App. If it is not the same type as msg, dropping the cast only changes the type the comparison is done in. Real message ids should still match as before, but that is what keeps this a no-behaviour-change edit. The hook still returns zero and leaves handled unset, so every message still reaches WPF.

In the launch-all-tools path, xxx holds the count passed with -f, which is always 1. I will rename it configCount so it reads like the argument it feeds. The argument string itself stays the same. There is nothing new for a test to cover. A quick check that the window still comes forward on the app message, and that the trunk viewer still gets -f "1", is enough.